Inside SkiaGpuCompositor, the step that re-reads the CUDA source for background media uses a pattern variable called `media2`. The name says nothing about what it holds. Give it a name that says what it is, so the per-frame CUDA source lookup reads clearly. Behaviour must stay exactly the same.

On each frame the code tests whether `prepared.Snapshot` is a `CameraBackgroundMediaSnapshot`. If it is, it takes the frame source's `CudaFrameSource` through `ICudaFrameSourceProvider`, or falls back to casting the frame source to `ICudaFrameSource`. Otherwise it assigns null. When the result is non-null, it calls `PrepareCudaSource` with `false`, because background media is always SDR. The pattern variable `media2` has a numbered suffix that is unclear. It probably only exists to avoid clashing with another `media` in the same method. I'll rename it to `preparedMedia`, which ties it to `prepared.Snapshot` and still avoids the clash.

This is a pure rename. The type test, the null-coalescing fallback and the SDR flag all stay as they are. Before settling on the name, I still need to check that no other local in the enclosing scope is already called `preparedMedia`. The existing frame-render tests should pass unchanged, and no new test is needed.